The CPA analyzer's IQ command queue sometimes stops processing. When a request completes very quickly, sometimes before the call that issues it has even returned, the busy state can stay set with nothing running. After that, the idle timer never starts the next command. A timer tick can also overlap with a completion and start work on the queue at the same time. Queued IQ commands should always run one at a time and keep moving to the next one, however fast the device answers.

The idle timer checks `IQCMDList.Count > 0 && !IsExecuting`. It takes the first entry that is not `Executing`, marks it, and calls `TakeSweepInMemory(false)` or `RequestData()`, depending on `IsSharedMemory`. It does this without taking any lock, while the completion path probably runs on another thread and touches the same list and flags. In both request paths, `IsExecuting = true` is set only after `m_IQPairsRequest.Process()` returns. If the completion arrives before `Process` returns, `UpdateDataBase` clears `IsExecuting` first, and then the late assignment sets it back to true. The flag then stays true with nothing in flight, so the timer guard never passes again and the queue stalls.

I am moving `IsExecuting = true` ahead of `Process()` in both places, so a clear from an early completion is the last write and wins. I also want the timer's check-select-mark-dispatch sequence under `m_lockobject`. That way a tick cannot interleave with a completion that inspects or dispatches the same command. I am reusing the existing lock object rather than adding a new one. I still need to confirm which other paths take `m_lockobject`. If the completion handler runs synchronously inside `Process` on the timer thread while holding that lock, re-entry works because C# monitors are reentrant, but a different thread waiting on the lock would block until dispatch ends. I also need to look at what happens to `IsExecuting` if `Process` throws after the flag is set.

A test should fake a request whose completion fires synchronously inside `Process`. It should check that `IsExecuting` ends false and that the next queued command starts on a later tick. A second test should race ticks against completions and show that no command is dispatched twice.